Some boolean checks in the launcher are written the long way: a ternary that returns true or false from a comparison that is already boolean, and an explicit "== true" on a bool. This is noise for readers. Simplify these expressions to plain boolean form, leaving behaviour unchanged.

When the game data loads, ShowSettingsButton is set with "this.settings.Length > 0 ? true : false". The comparison is already a bool, so the ternary does nothing. In the torrent state handler, the Seeding case tests "TorrentManager.Complete == true". If Complete is a plain bool, the comparison is redundant too. The fix is to assign the comparison directly and test Complete on its own. I am not changing any logic, so the empty-settings case (settings split with RemoveEmptyEntries, leading to Length 0) still hides the button.

One thing to check first is that Complete really is a non-nullable bool. If it were a bool?, dropping "== true" would not compile, and I would have to keep the comparison. This is part of a wider tidy-up that also inlines single-use locals in the login error path and the logout handler. No new test is needed. Existing behaviour is enough: the settings button shows only when at least one setting exists, and a completed seeding torrent is still removed and extracted.